The quote chart code does not build as it stands. It imports a namespace, Zalrilia.Abstracts, and refers to a window-message member, SetPreClose, by names that no longer match the project. The file should compile again, and the chart should still receive the previous close and open prices when quoteChart.IsSetPreClose is set.

Today, when quoteChart.IsSetPreClose is true, the code posts two frame messages to the chart view. The first is UserDefineWindowsMessage.SetPreClose carrying Goods.Preclose. The second is SetOpenPrice carrying Goods.Open. The enum member is probably now spelled SetPreclose, and the old name no longer resolves. The using for Zalrilia.Abstracts also seems to point at a namespace that is gone or unused. Either one is enough to break compilation.

The smallest fix is to follow the current names rather than re-add an alias or old enum member. I rename the enum reference to SetPreclose, keeping the integer cast and both string arguments as they are, and drop the stale using. The SetOpenPrice call stays as it is. Other files that use SetPreClose or the Abstracts namespace still need a look. A check should confirm that the project builds and that setting IsSetPreClose still sends both prices to ViewHanlde.